The legend control's backing field for the `ImageTempDirectory` property is called `m_imageCache`. The name suggests the ASP.NET cache, but the field actually holds a virtual directory path where legend images are written to disk. That is confusing, especially in the image-URL method, where the comment contrasts saving to a folder with using the ASP.NET cache. Rename the field so it plainly matches the property it backs. This is a readability cleanup only: the public property, the saved files, the returned URLs and the error messages must all stay exactly as they are.

Right now the private field `m_imageCache` backs the `ImageTempDirectory` property through a plain getter and setter. The constructor sets it to `string.Empty`. In the legend image method, once `ImageTempDirectory` is neither null nor empty, the field's value is passed to `Page.MapPath` for several jobs: saving the image with `SaveTempImage`, building `fullPath`, setting `m_imageTempFolder`, and forming the exception text when the file is missing. The same method then uses the field's raw virtual path, with an added "/" when it does not already end in one, as the input to `ResolveUrl`. Nothing here touches a cache. The name is left over and misleads anyone reading the branch that decides between the temp folder and the ASP.NET cache.

I want the field named `m_imageTempDirectory` so it lines up with its property. I'm keeping it close to the existing `m_imageTempFolder` on purpose, because that one holds the mapped physical path while this one holds the virtual path. I also considered having the method read the property instead of the field. That would mean a mixed style inside one method, and the plain rename is smaller and matches how the other fields are used here. I'm not renaming the public property, because that would break callers and markup.

Every use has to change together: the declaration, the constructor default, the accessor, and each reference in the image method, including the `EndsWith("/")` check and both `ResolveUrl` branches. Because the field is private, a full build should catch any reference I miss. I'll still search the file for the old name. Behaviour should not change at all. A test that sets `ImageTempDirectory` both with and without a trailing slash and checks the resolved URL, plus a test of the error message for a directory that cannot be written, would confirm that nothing changed.